Many phone tests repeat the same first-run steps to reach Home: start a fresh phone, tap Skip, pick a room, tap Select a project. Some of them check that Home was reached and some do not. That setup should be written once and shared, so that every test gets the same start and the same check.

In this test's setup, after pointing ORDER_API_ENDPOINT at the test server and clearing ShippingInfo, the code builds the phone by hand. It calls StartTests.NewPhone and Start, then taps Skip, then Living room, then Select a project. The same four steps appear in the colour-family, painter, later-run, match, trends and calculator tests, each naming a room, with Bedroom in four of them. Only some of them assert HomePage afterwards. I am adding PhoneAtHome(room) to StartTests. It runs those steps and asserts HomePage, so a test that lands somewhere else fails at setup, not in a later step that would be harder to read. A second overload will take a User and an optional Order, for tests that seed user.json and order.json rather than walking the welcome screens.

Here the call becomes PhoneAtHome("Living room"). The cart calls and the "wait" that follow stay as they are. Call sites that only used the explicit HomePage check should drop their now-unused Pages import. NewPhone loses its output-writer parameter, so any remaining caller that passed one needs a look.